This layout control looks and behaves like our other DevExpress-based controls: it has an appearance and a look-and-feel. Its border, though, can only be set with the WinForms border enum. Code that sets DevExpress border styles on our controls therefore cannot treat it like the rest. It should accept the DevExpress border styles and draw a matching border: none, sunken 3D or a single line.

Today the class only has the inherited WinForms BorderStyle, which takes None, FixedSingle or Fixed3D. Everything else about the class follows the DevExpress conventions: there is an AppearanceObject, and UserLookAndFeel is created on first use. Code that builds our controls generically and passes a DevExpress BorderStyles value has no matching property here. I will hide the base property with a `new` BorderStyle of type BorderStyles. It keeps its own field, defaulting to NoBorder, and forwards a mapped value to base.BorderStyle. DevExpress has more styles than WinForms, so the mapping has to collapse them: NoBorder becomes None, Style3D becomes Fixed3D, and every other value (Default, Simple, Flat and so on) becomes FixedSingle. I'll state that in the doc comment.

Because this is shadowing rather than overriding, code that holds the control through a base-type reference still reaches the WinForms property. Writing through that path leaves my field out of step, so the getter returns what was set through the new property, not what is drawn. I accept that, but callers that set the border on this control need a look so they use the new enum. The NoBorder default probably matches the base default of None, though I should confirm it. Tests should pin down each mapping, including a non-3D style such as Simple ending up as FixedSingle. They should also check that the getter returns exactly what was set and that a new instance reports NoBorder.